The company battle tests are out of step with the game. The league guide now opens its rules page at a full URL built from the server's web address, not at a bare relative path. The enemy company note check also needs tightening: it only confirms the note request was sent and never that the enemy's notes are actually shown.

Right now the league guide assertion expects a WebView whose url equals the bare string "league/rule". The guide button now builds its rules link from the server's web root, so the view's url is the prefix followed by "league/rule" and the comparison no longer matches. I'll build the expected value from h.Server.WebUrl plus "league/rule" rather than hardcoding a host, so the test follows whatever web URL the harness server reports. A looser suffix match would also pass, but it wouldn't catch a missing or wrong prefix.

In the enemy company step, the test waits for the second getBattleNote request and checks it carries scheduleId 9101, but nothing checks the response is rendered. Before tapping close, I'll wait with h.Until for some NoteData whose userName child's Text reads "湾岸の鷹", which is probably the stubbed enemy entry. That pins down that the enemy's notes actually reach the window, not only that the request goes out.